The DataDefinitionType enum members are being renamed to upper snake case (for example RANDOM_ENCOUNTER, ENTITY, CAVE_DEFINITION). The random encounter definition still uses the old PascalCase name RandomEncounter and no longer builds. It should report and reference its type under the new name, consistent with the other definitions.

The random encounter definition names DataDefinitionType.RandomEncounter in two places. One is its Type override. The other is GetCustomXmlCodec, which builds a reference codec through MakeReferenceXmlCodec when the binding is a SerializeAsReferenceAttribute and throws for any other binding. With the enum members renamed, both places have to use RANDOM_ENCOUNTER. The same change applies to the sibling definitions. Some take a different name rather than a straight recase: Block becomes ENTITY, Cave becomes CAVE_DEFINITION, Landscape becomes LANDSCAPE_DEFINITION. For this class, though, the new name is plainly RANDOM_ENCOUNTER. I am not adding an alias for the old names, because a partial rename would leave two spellings in use.

Nothing else about the class changes. The exception for non-reference bindings and the Theme field stay as they are. Something still needs checking: the old enum names may be used as strings in XML data or in lookups, and renaming could break how saved references resolve. A test should confirm that a RandomEncounter serialized by reference still round-trips, and that Type returns RANDOM_ENCOUNTER.